The proxy controllers that forward ListaSelAll requests to the backend API break when a caller's Where or Order text holds characters such as &, =, #, + or spaces. The backend then gets a truncated or misread filter. Filters and sort expressions must reach the backend exactly as the caller wrote them.

Each controller builds the backend URL for ListaSelAll by string concatenation, and it appends Where and Order raw after "&Where=" and "&Order=". A filter such as a condition containing "&" or "=" is therefore split into extra query parameters. A "#" cuts off the rest of the URL as a fragment, and a "+" may be read as a space on the other side. startRowIndex and maximumRows are plain integers, so they are not the problem. The cause is only the two free-text values.

The fix is to wrap both values in Uri.EscapeDataString at the point of concatenation. That percent-encodes reserved characters and leaves the existing URL-building style and the string.IsNullOrEmpty guards as they are. Rebuilding every call with a query-string builder would be cleaner, but it touches more than needed. The same pattern is copied across many controllers, so every ListaSelAll proxy needs the same edit. Any other method that passes these values raw probably needs a look too. A test should send a Where containing "&", "=", spaces and accented characters and assert the backend receives the identical string. It should also check that empty values still omit the parameter.